Two tests are more brittle than they need to be. The pen test finds the palisade gate by assuming it is listed right after the wall in the building data, so reordering the data breaks it. The stress test checks every unit with a hand-written loop. I want both tests to check the same behaviour while relying less on data order, and to read more simply.

The pen test takes the index of "palisade_wall" and sets the gate to wall + 1. It then asserts that the building at that index has the Id "palisade_gate". That assertion is really guarding a layout detail of the building data, not behaviour under test. If anyone adds or moves a building definition, the test fails for a reason unrelated to pathing. Looking the gate up by Id, the same way the wall is found, removes that coupling. The separate Id check then becomes redundant and I can drop it. Everything after that, the pen built with its gate at x0 + 6 on the near side, is left as it is.

The stress test loops over w.Count units. For each one it asserts that the unit moved from its start position, converts the position to cell coordinates with CellOf, and asserts the cell isn't blocked. I'd rather express this as two collection assertions. Assert.All over the unit range checks that every unit moved. Assert.DoesNotContain with a predicate checks that no unit sits in a blocked cell, using CellIndexOf and the index form of IsBlocked. Both overloads probably exist on the grid already, but I should confirm that. When an assertion fails, the xUnit collection helpers also report which item failed, which a bare loop doesn't. The conditions checked stay the same, and the test still runs 150 steps.